The MV/LV window copies the inlet and outlet connection stream values into the shape's data fields with its own copy of the field mapping. The same mapping already exists in shared calculation code. Two copies can drift apart, and then this window would show different values than other equipment. The window should use the one shared stream-copy behaviour, and its results should stay exactly as they are today.

Right now the window writes a fixed set of fields into shp.Data, for example 2131 from inConn.Data[114] and 2151 from outConn.Data[113], in every case. A second group, 2134, 2137–2139, 2141, 2153, 2156 and 2160, is written only when outConn.Data[1] starts with "prli". For a node those fields keep whatever they held before. The shared calculation code already holds the same block, with the same "prli" check. I am moving the note about nodes keeping their previous values into that shared comment, so the one copy that stays documents the behaviour.

I want to call the shared helper, EquipCalc.CopyStreams, with shp, inConn and outConn instead of keeping the inline block. Keeping it would only preserve the duplication. Before I delete the inline block, I need to check two things field by field: that the helper's index mapping matches it, and that the helper is reachable from this window. The null checks on the connections still run first. The SUMM code after this point reads 2131 through the Count guard, so that part stays the same.

A test should cover both outlet kinds. With a "prli" outlet, every field should be copied. With a node outlet, only the common fields should change, and 2134 and the rest of the conditional group should keep their old values.